The password boxes on the Change Password, Forgot Password and New User dialogs hide input with a hard-coded asterisk, so they don't look or behave like standard Windows password fields. These dialogs are also about to be opened straight from the login screen as well as from elsewhere. In every case they should appear centred and predictably on screen. Password entry should use the system's own masking, and the three dialogs should open in a consistent, visible position.

In FrmChangePassword, each of TxtOldPassword, TxtNewPassword and TxtConfirmPassword sets PasswordChar to '*'. That replaces the platform's masking glyph with a literal asterisk. The form's StartPosition is CenterParent. The same two settings show up in FrmForgotPassword and FrmNewUser. The login form is gaining New User and Forgot Password buttons that open those dialogs with a plain ShowDialog(). That path passes no owner, so CenterParent depends on which window WinForms picks as the owner. I'd rather not rely on that.

For masking, I'll remove PasswordChar and set UseSystemPasswordChar to true on each password box. That makes the textbox use the OS password style and its glyph, so it matches other Windows login fields. Swapping '*' for some other character would still be hard-coded and not system-styled. For placement, I'll switch StartPosition to CenterScreen. The other route is to pass an owner to every ShowDialog call across the project. That touches each caller and is easy to miss, whereas CenterScreen is a property on the form and behaves the same wherever it is opened from. The cost is that, when opened from a parent window, the dialog centres on the screen instead of over that window. For small fixed dialogs that seems acceptable.

The same edits must land on all three dialogs so they stay consistent, with only the property changes and no layout or tab-order shifts. To verify, open each dialog from the login buttons and from wherever Change Password is launched. Check that it opens centred on screen, that each password box shows the system mask glyph, and that typed text still reads back correctly through Text.